In the monthly periodicity calculation, the check for whether a date is the last occurrence of its weekday in the month (used for the "last" ordering) is written out again in every weekday branch. This makes the branches hard to read and easy to let drift apart if one is ever edited. I want that rule stated once, with a short Spanish comment saying what it means, and used by every weekday branch. The set of dates each monthly schedule produces, including "last weekday of the month" schedules, must stay exactly as it is now.

The monthly branch walks every day of the target month, from 1 to DateTime.DaysInMonth, and builds fechaFor for each day. A switch on the selected weekday (dia) follows. Each case first checks fechaFor.DayOfWeek. It then decides whether this day becomes fechaInicioAnterior. That happens when j is 0, fechaInicioAnterior is still null, and either the day matches the requested order or it is the last such weekday in the month. The Monday case expresses "matches the order" as repitcion == ordenMes. The other cases use diaAgregado. All of them test "last in month" with the same inline expression, fechaFor.AddDays(7).Month != fechaFor.Month.

That expression is correct. If you add one week and land in a different month, no later day with the same weekday exists in this month. It also works for December, because month 1 differs from month 12. The problem is only that it is repeated in seven places with nothing to say what it means. A reader has to work it out each time. If someone later changes the rule, for example to handle a fifth occurrence in a different way, they could easily update some branches and miss others.

I'll compute the value once per loop iteration as a local boolean named ultimoDelMes. I'll place it right after fechaFor is built and before the switch, with a comment that calls it the last occurrence of that weekday in the month for the "último" ordering. Every condition then reads repitcion == ordenMes || ultimoDelMes, or diaAgregado || ultimoDelMes.

I considered a private helper method. A local is enough here, because the value depends only on fechaFor, and fechaFor is already in scope. I also considered restructuring the switch so the seven nearly identical weekday cases collapse into one comparison against a DayOfWeek. That would remove much more duplication. But the Monday case handles the order differently from the others, and the counting of repitcion differs between branches too. Merging them safely needs a closer look at those differences than this cleanup justifies, so I'm leaving the switch shape alone.

Computing the flag before the switch means it is evaluated for days that don't match the weekday. It is a pure, cheap date calculation with no side effects, so that doesn't matter. The flag relies on fechaFor, not fecha. That matters because fecha is reassigned inside each case to the same year, month and day as fechaFor. Since fechaFor is built fresh from i on each pass, the early value is identical to what the inline expression saw. The order of evaluation in the conditions is unchanged. The j == 0 and null checks still come first, and the order check still comes before the last-of-month check. No other part of the method needs to change.

A test should pin down that, for a range of months, the chosen fechaInicioAnterior is the same as before the refactor. The range should include February in leap and non-leap years, 30- and 31-day months, and December. It should cover cases where the selected weekday occurs four times and five times. It should also cover a weekday that falls on the last day of the month and one that falls exactly seven days before it. Both the Monday path (repitcion/ordenMes) and at least one diaAgregado path should be exercised for the "last" ordering.